The Acrobat interop classes declare their COM members as `public virtual extern` methods, but nothing marks how those bodies are supplied. The compiler warns about every such member (CS0626, extern with no attributes), so a warnings-as-errors build fails. The runtime is probably also not told to route calls through the COM layer, and the type may fail to load. Every extern member of these classes, including the document-window methods from Open through GetParentPDDoc, should be marked as runtime-provided. The wrappers should then build cleanly and load, with calls reaching Acrobat unchanged.

Right now this class declares about two dozen members, from Open at DispId 1 through GetParentPDDoc at DispId 24. Each is `public virtual extern` and carries a DispId, InAttribute and MarshalAs on its parameters, and sometimes a `[return: MarshalAs(...)]` for BStr or IDispatch results. OpenInWindow also has a TypeLibFunc flag. None of them say where the implementation comes from. For C# that is the CS0626 case: an extern member with no attributes, which the compiler only warns about but which builds with warnings-as-errors reject. At run time a method with no body and no implementation flag probably gives a type load failure, or at least nothing tells the CLR to provide the body itself.

The cause is simply a missing attribute. For a COM class wrapper the CLR supplies the method bodies and dispatches each call to the underlying object. The standard way to say that is MethodImplAttribute with MethodImplOptions.InternalCall. The sibling classes have the same gap: the application-level methods (Exit, Hide, Show, MenuItemExecute and so on), the page-view methods (GoTo, ZoomTo, ScrollTo and others), and the two accessors at DispIds 498 and 497. I am fixing all of them the same way so the interop layer stays consistent.

I considered alternatives. DllImport is wrong because these are not flat exports in a native library. Dropping `extern` and giving the methods bodies that throw, or making them abstract, would break the whole point: callers create the class and expect calls to reach Acrobat. I could also add MethodCodeType = Runtime. Plain InternalCall is enough to silence CS0626 and mark the body as runtime-provided, and it matches what I am applying elsewhere, so I am keeping to that one form. Every existing attribute stays exactly as it is: DispId numbers, MarshalAs on parameters and returns, InAttribute, and TypeLibFunc(64). The doc comments also stay, including those about int flags standing in for bools and short coordinates.

On edge cases, placement needs care where a `[return: ...]` attribute already exists, for example on GetPDDoc, GetAVPageView, GetTitle, GetFrame and GetParentPDDoc. The new attribute must target the method, not the return value. Putting it as a separate, untargeted attribute after the return attribute does that. Events are the other edge case. The Stop event on AcroAXDocClass is also declared `virtual extern`, and its add and remove accessors need the same marking. There it needs the `method:` target, so that the attribute applies to the add and remove accessors rather than to the event itself. Its handlers are wired through _AcroAXDocEventSink_EventProvider.

Beyond this file, the other wrapper classes need the same sweep, and I still need to check any remaining extern members, such as further page-view methods and other event declarations. I also need to check that the classes that declare these externs really are COM import classes. InternalCall on a plain managed type would only move the failure to call time. That is probably already the case, but it is worth a look at the class-level attributes.

A test should use reflection to enumerate every method and event accessor declared on these Acrobat classes. For each one whose method body comes from outside, the test should assert that its implementation flags include InternalCall. It should also assert that the types load without a TypeLoadException. Building with warnings treated as errors should pass with no CS0626. A spot check that DispIds and MarshalAs settings are unchanged, for example GetTitle still returning a BStr at DispId 11, would guard against accidental edits while the attributes go in.